The numeric settings in this MRMC parameter reader (specificity, sensitivity, the chance-crossing threshold, the desired delta ratio, the partial-area type and the partial-area lower and upper bounds) are read with the machine's current culture. On a system whose decimal mark is a comma, a file value like "0.8" may be misread or may fail. A malformed number throws an exception and is not reported as a parse error. Values should always use a point as the decimal mark, whatever the locale. A bad value should be reported as a parse error and should leave the setting unchanged.

Today each numeric setting is read with a bare double.Parse, or int.Parse for partialAreaType, on EntryStrings[1]. Those overloads use the current thread culture. So how a parameter file is read depends on the locale of the machine running it. Under a culture with a comma decimal mark, a value such as "0.05" is read differently or rejected. The comment above the specificity branch also admits that a malformed number throws straight out of the reader and bypasses parseError. Every other kind of bad input is flagged through that variable. The same holds for sensitivity, chanceCrossingThreshold, desiredDeltaRatio, partialAreaType, partialAreaLowerBoundary and partialAreaUpperBoundary.

There are two causes: the implicit culture and the throwing parse. I am fixing both in each branch. I switch to TryParse with CultureInfo.InvariantCulture. For the doubles I use NumberStyles.Float, and for partialAreaType I use NumberStyles.Integer. When the parse succeeds, I assign the value to the field on ParamsMRMC.ParamsMRMC.ParamRecMRMC. When it fails, I set parseError to true and do not touch the field. The setting then keeps whatever it held before, most likely its default or an earlier line's value. I prefer this to one try/catch around the whole reader. A catch-all would swallow unrelated exceptions and would give up on the remaining lines. Per-field TryParse keeps the failure local and reports it through the same channel as other bad input. I also considered assigning NaN or zero on failure and rejected it, because that would quietly feed a nonsense value into the analysis.

NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. So forms like "1e-3" and "-0.5" still work. It does not allow thousands separators. Under the default style of double.Parse, a value written with a group separator may have been accepted before, and now it becomes a parse error. I think that is correct for a parameter file, but it is a behaviour change worth noting. For partialAreaType, "1.5" now sets parseError rather than throwing, and I update the comment there to say so. TryParse also returns false for null, so an empty value becomes an error rather than an exception. Whether EntryStrings[1] can be missing entirely depends on the splitting earlier in the method. CopyX9 already indexes EntryStrings[1] before any parse, so that question is unchanged here.

The debug display call after each assignment stays as it is and still runs on failure, showing the text that was copied into paramName. Since the value was not stored, that trace may be slightly misleading, but it reflects the input, which is useful when diagnosing the error.

I need a using for System.Globalization. I also rewrite the comment above the specificity branch so it describes the new contract: the full text is still parsed rather than the 10-byte copy, the decimal mark is a point in any culture, and a malformed number sets parseError and leaves the setting alone. Other numeric fields between sensitivity and ccthresh may be parsed the same way; I should check that range so the comment's "the same holds for the other numeric settings below" stays true. The callers that inspect parseError also need a look, to confirm they report the problem instead of treating it as fatal in some surprising way.

Tests should run under a comma-decimal culture, for example de-DE, and confirm that "0.8" gives 0.8 for specificity and the other doubles. An exponent value should parse. A malformed value like "abc" should set parseError and leave a prefilled field untouched. "1.5" for partialAreaType should set parseError without throwing, and a plain integer should still be accepted.